In the screen that cancels integrated client invoice differences, the cancel checkbox does not behave. The search loads rows from EFacClient whose difference has already been integrated, but the Annuler column arrives with no value in it, so rows are neither ticked nor unticked. Selecting all rows and validating does not reliably cancel anything. Each row should come back plainly unticked, so that the user can tick one, several or all of them and have the cancellation remove the difference entries and reset the invoice's integration flag.

The select command of the table adapter in DsAnnIntegrationDiffFacture returns `NULL AS Annuler` alongside the invoice columns. It filters EFacClient rows where `ISNULL(T.IntegrationDifFacture, 0) = 1` and where `DateIntegrationDifFacture` lies within both the fiscal-year range and the user's date range. Because the query returns a literal NULL, every row's Annuler value is DBNull. The form's "select all" and validate logic probably tests that column as a boolean. A DBNull there is neither true nor false, so the row may be skipped or fail the cast.

The fix is to have the query return `CONVERT(bit, 0)`, which gives a typed false for every row. I prefer this over patching the form to treat DBNull as false. The typed column then matches what the dataset schema probably expects for a checkbox, and grid binding and toggling start from a clean state. IsFilteredOut still comes back as NULL. I am leaving it alone because nothing here shows it being read as a boolean, though the form code deserves a look. The WHERE clause and parameters stay the same.

Related queries need the same care. The supplier integration query in DsIntegrationDiffFacture also selects a literal NULL, for CompteInexistant, which should be computed from the PlanComptable join instead. The supplier cancel screen probably has a query with the same NULL Annuler problem, so I should check it. A test should insert a client invoice with a difference and integrate it. It should then open the cancel screen, select all and validate. Finally it should assert that no Mouvement rows remain for that IdOrigine with Origine 10, and that IntegrationDifFacture is false again.